The upload-PDF page of the add-song flow has two problems. First, the body content (the song-name image and the rest of the header grid) is placed directly in the main container ahead of the navigation bar, so the stack reads body, navbar, footer, spacer. The body should live inside the navbar section, giving navbar, footer, spacer. Second, the delayed page removal after a pop still tries to remove the page even when it has already left the navigation stack. That can fail or break navigation. It should be skipped in that case.

Right now `ConstructHeader` builds `BodyGrid` and adds it straight to `MainContainer.Children`. Per the existing comment, that call runs through `ConstructNavbar` before the navbar itself is added, so the body ends up stacked above the navbar. The intended structure is for the navbar to hold the body grid, so `ConstructHeader` should only build the grid and not add it to `MainContainer` itself. I still need to confirm in `ConstructNavbar` that it really places the returned or shared `BodyGrid` inside the navbar. If it does not, dropping the add would make the body disappear entirely. Adding it in both places is not an option, because a view cannot have two parents. The ordering comment in the constructor must be rewritten to describe navbar, footer, spacer, since the current one would become wrong.

The second issue is in the timer callback. When `ispopped` is true, the callback calls `Navigation.RemovePage(this)` five seconds later without checking anything. In the meantime the user may have gone back, or something else may have popped or removed the page. Calling `RemovePage` on a page that is no longer in the stack probably throws. I will guard the call by checking `Navigation.NavigationStack.Contains(this)`, which needs a `System.Linq` import. The alternative is catching the exception, but that would hide other failures. The explicit membership check states the intent more clearly. The callback still returns false either way, so the timer does not repeat.

A test should check that `MainContainer` no longer contains `BodyGrid` as a direct child and that the navbar does contain it, in that order. It should also simulate removing the page from the stack before the timer fires and assert that no exception occurs and the stack is left untouched.